The bill row calculation helpers in the Minibusiness.Bill namespace use inconsistent method naming. Some handlers are camelCase (doQtyChange, doPriceChange, doDiscountPriceChange, doTaxPriceChange, calcAllTotal), and some public helpers carry a leading underscore (_calcTotal, _calcDiscountTotal, _calcTaxTotal), which in C# reads like a private field. This makes the public surface look unpolished, clashes with the project's PascalCase convention for methods, and invites style warnings. All of these methods should follow standard .NET PascalCase naming. Every caller, including event wiring in other files, must keep working with unchanged behaviour.

Right now this class has four internal column-change handlers: doQtyChange, doPriceChange, doDiscountPriceChange and doTaxPriceChange. Each one takes the owning DataGrid from the Column sender and reads the row at the grid's SelectedRowIndex. Each then recomputes one or more totals and writes the row back with ModifyRowData. The price, discount-price and tax-price handlers return early when their price string is null or empty. The quantity handler calls calcAllTotal on its else path. calcAllTotal in turn calls three public helpers: _calcTotal, _calcDiscountTotal and _calcTaxTotal. Each helper first checks CheckAvailQty for its total key, then multiplies qty by the matching price when both keys are present.

The issue is only about names. Every other method in the file, such as CheckAvailQty, ModifyRowData and GetValue, already uses PascalCase. The lower-case "do" and "calc" prefixes stand out, and the underscore prefix is worse, because it normally marks a private field, yet these members are public. No logic is wrong, so I want a pure rename with the bodies left exactly as they are.

I'll use straightforward PascalCase: DoQtyChange, DoPriceChange, DoDiscountPriceChange, DoTaxPriceChange, CalcAllTotal, CalcTotal, CalcDiscountTotal and CalcTaxTotal. I considered tidier names, for example dropping "Do" or calling them OnQtyChanged as event handlers usually are. But that changes meaning as well as casing and makes the rename harder to review. I also considered leaving the old names as obsolete forwarding wrappers. That only makes sense if something outside the solution binds to them. The handlers are internal, so they cannot be reached from other assemblies. The Calc helpers are public, so I still need to check whether anything beyond this project uses them before dropping the old names outright.

The rename has to reach every reference. Inside this file that means the calls from the handlers into the Calc helpers and the calls inside CalcAllTotal. Outside it, the handlers are probably subscribed to column change events somewhere, likely where the bill grid's columns are built. Those subscriptions need updating too, and any direct callers of calcAllTotal or the underscore helpers, perhaps in bill editing or save code, need the same treatment. The compiler will catch most of these. Reflection, string-based event binding or designer-generated wiring would not fail at compile time, so I need to search the solution for the old names as text, not just rely on the build.

Because the behaviour is meant to be identical, tests should pin down the arithmetic under the new names. The file's own comment gives the case to check: qty 3 at price 2.50 gives total 7.50. The same case should hold for the discount and tax totals. A test should also confirm that the early return on an empty price string still leaves the row unchanged. Ideally another test fires a column change through the grid and checks the row data, which proves the event wiring still reaches the renamed handlers.